The visual results display form is out of step with the engine's enums. It refers to graphic configuration, project type, display mode and race status values by names that do not match what the engine defines. Most other screens and exporters use those engine names, so this form probably no longer builds, or at best makes different choices from them. It needs to agree with them again. Custom graphics should load the user's layout. Multi-day projects should open the chosen day or compute multi-day scores. Only closed races flagged for the multi-day standing should count.

FrmVisual makes several decisions from enum comparisons. At load time it picks the video configuration: a custom graphic builds the IocVideo from filevisual.GraficaCustom, and anything else goes through IOCPrintConfig.GetConfig. When it opens a project it checks whether the project is multi-day. If it is, it switches on File.ModVisual to either open one day with ApriGaraGiorno or run CalcolaPunteggiMD. Several export calls (ExportResultList, ExportPodium, ExportPodium2, GetMaxResult) take a boolean that says whether the standing is the cumulative time one. A later loop collects the valid races by status and the ClassificaMD flag.

The cause is that these comparisons use names the engine no longer matches. The form uses IOCConfigs.Visualizzazione_CustomCfg, TypeProgetto.MutivantaggioLudico, ModalitaVisual.GiornoGara, MultiDay and CumulativoCrono, and Engine.Enums.StatusGara.Confermata. The related forms and exporters use IOCConfigs.Custom, TypeProgetto.MultiDays, ModalitaVisual.Gara, MultidaysPunti and MultidaysTempo, and TypeStatoGara.GaraChiusa. The radio-button handlers set File.ModVisual to Gara, MultidaysTempo or MultidaysPunti. This form has to test exactly those values, or its branches probably never match what the settings screen stores.

I map each old name by meaning, not by spelling. The single-day mode becomes Gara. Both multi-day modes trigger CalcolaPunteggiMD, which matches the other forms. The cumulative-time flag passed to the exporters becomes ModVisual = MultidaysTempo, so a points standing (MultidaysPunti) still computes scores but does not render as a time standing. The project check becomes TypeProgetto.MultiDays, and the existing comment about multi-day projects needing an extra step still describes it. For the custom graphic I compare against IOCConfigs.Custom. That is the value the main form now uses to enable the custom layout button, so a user who picked a custom layout gets it here too.

The status threshold needs the most care. The old test used a status from a different enum, and the exporters are settling on TypeStatoGara.GaraChiusa with >=. I use the same comparison so the video, PDF and Excel multi-day standings count the same set of races. A comment elsewhere says these status values are ordered by race progress, and >= relies on that ordering. That is probably true for TypeStatoGara, but I should confirm it in the enum itself. A race that is not yet closed but flagged ClassificaMD will now be left out here, which I think is intended because the other outputs do the same.

Other places still need a look. Any remaining references in this form or its designer to the old enum names should be found by building the project. The file that defines these enums should be checked to confirm that every name I use exists with the meaning I assume. It is also worth checking whether other consumers of ModVisual, such as saved visual files, store the value numerically, since renaming members alone should not change stored values.

A test should pin down four things. A multi-day project in Gara mode opens the selected day, and in either multi-day mode it calls CalcolaPunteggiMD. The time flag reaches the exporters only for MultidaysTempo. Selecting the custom graphic builds the video from GraficaCustom. The valid-race list holds only races at or beyond GaraChiusa that also have ClassificaMD set, and its count is correct.